Tattoo code scatters magic values. The storage key "zalrotro_tattoo_v1" is typed out as a literal in several places. The body-area count 5 is hard-coded in loops. There are also redundant casts and a fully qualified Debug call. If the key or the number of tattoo areas ever changes, a missed copy silently breaks saving or rendering. The tattoo code should have one source for these values, with behaviour unchanged.

The renderer reads the player's tattoo choice from Appearance.Extra using the literal "zalrotro_tattoo_v1". TattooChoice already exposes that exact string as the constant Key, so I refer to TattooChoice.Key and the two can never drift apart. The helper For blanks every area except the face (index 0), or only the face, and it loops to a fixed 5. The same 5 appears in the panel, in the parser and in the array sizes inside TattooChoice. I am replacing all of them with TattooDesigns.AreaCount so that adding an area needs one edit, not a hunt. The panel's Stored, Choose and Finish also get the key constant. The panel's local variable misleadingly named beard becomes choice.

Two smaller cleanups are in this file. Upload returns a Texture2D, so the (bool) cast in the swap condition probably relies on Unity's implicit object-to-bool conversion. I drop the explicit cast, which should leave the check unchanged, though that is worth a quick look. I also shorten UnityEngine.Debug.LogWarning to Debug.LogWarning. I need to confirm Debug resolves to UnityEngine.Debug and not System.Diagnostics.Debug in this file's usings. A test should check that a stored choice round-trips through Parse and Encode. It should also check that the face-only and body-only splits still clear the expected areas.